When an import runs several migrators, each one saves the error report, and every save writes out all errors collected so far again. The CSV report then lists the same error several times. Each error should appear in the report exactly once.

ErrorReporter gathers errors in a ConcurrentBag, and Save writes them all, reversed, to the CSV file, appending without a second header when the file already exists. Save never empties the bag, and its own comment says so. A single importer run saves after each migrator, so an error reported early, such as the assets migrator's "Non-guid id", is written again by every later save. Because Save appends, those repeats pile up in the file. I'll have Save drain the bag with TryTake into a list and write that list reversed. A save then writes only what arrived since the previous save. Clearing the bag after writing would be the other choice, but it could drop errors reported between the write and the clear. I'll update the file header and the field comment to match.

In the test, the dry run writes to the same errors file, and Save appends to a file that already exists. So the test has to delete that file before the real run, or the dry-run rows would still be counted. Then it should check that exactly one line in the file contains "Non-guid id", not just that the text is present somewhere.